The GUI tests keep three copies of the same setup and teardown: make the model and WordNet folders and a private project folder, write language.cfg, start and show the main window, then close it and clean up. Each copy also has its own way of clicking menu items and buttons and answering modal dialogs, and the copies have drifted. One does not create the WordNet folder, and only one handles Mono's file-dialog folder. Test fixtures should share one setup and one way to act as the user, so a fix made once applies to every fixture.

The sentence-level fixture, ProjectWindow, sets up on its own. Its constructor makes the Models and WordNet folders and a "projects-" folder, writes language.cfg, and shows a GALVEVEL window. Its Dispose answers No while disposing the window, clears CommonPlugin.ebmt_ds and RegEx_templates, and deletes layout.xml, language.cfg and the folder. It also has protected helpers. Item searches the main menu recursively. Click presses a button by name. Raise invokes a protected On* method on Control by reflection. Answering runs a timer that sets DialogResult on modal forms, or hands them to a fill callback one step per tick. Bench and EditorTests repeat much of this, each slightly differently.

That drift is why I want a single abstract Ui base class that Bench, EditorTests and ProjectWindow all inherit. It owns dir and main, a constructor that does the whole environment setup, and a virtual Dispose. The setup includes the XDG_DESKTOP_DIR setting that only Bench had, and it deletes any stale layout.xml before the window starts. Dispose closes the project and disposes the window while answering No, then clears the static state. I use `?.` on RegEx_templates because it may be unset when no project was opened. Bench keeps only its repository config and Themes.xml restore, which it does in an override that calls base.Dispose first. Because CommonPlugin holds one window's state per process, the new file also disables test parallelization at assembly level.

The user-action helpers move there too. I considered keeping Item and Click as two separate helpers. A single Press(owner, name) that finds a menu item or a button is simpler for the tests, and Find covers controls by name or buttons by caption. So every `Item("…").PerformClick()` becomes `Press(main, "…")`. Saved uses it for the File menu save, and dialog fills use `Press(f, "button_OK")`. The `f.Controls.Find(name, true)[0]` casts become `Find(f, name)`.

Answering now takes the fill as its second parameter and the answer as its third, which matches how Dispose calls it with a null fill and No. The spell-check tests change more than the rest. Today their fill is re-entered on each timer tick, so each test needs a `started` flag, and each call does either the start step or one replace step, or else closes the form. With the shared helper I write the fill as straight-line user behaviour. It picks the language and scope and presses Start. It loops, entering the word and pressing Replace or ReplaceAll while that button stays enabled, and then closes the form. This probably relies on message boxes that open mid-fill still being answered by the timer. I still need to check the shared Answering for that, and check that it still collects their texts, because the test asserts that spellcheck_completed appears.

Raise changes as well. The shared version takes the event name ("KeyDown", "KeyPress", "KeyUp", "DoubleClick") rather than the On* method name, so Key and the note test's double-click have to use those names. I need to check that it still reaches the list's handlers and the active editor's handlers the same way the direct On* invocation did.

For verification, every existing SentenceTests case should pass unchanged in meaning. Saved must still write the database through the menu. Translate-all and split must still drive their dialogs to OK. Both spell-check variants must replace the word and still report the completed message. Disposal must leave no project folder, language.cfg or layout.xml behind. Running the Bench and Editor fixtures after the sentence fixture should show that no learned pairs or templates carry over between tests.